The video list grid on the about/videos form declares its middle column under the field name Namesss. That name is a meaningless misspelling and hides what the column holds. Its header already reads "Video". Neighbouring code is being cleaned up so that its names describe their role, and this column should follow: one clear, lower-case name matching the header. The grid must look and behave exactly as it does now.

In the designer code, the grid's three text columns are declared as id, Namesss and available. Only the middle name is odd. The code creates it, adds it to dataGridView1 through Columns.AddRange in the middle position, and gives it HeaderText "Video", Name "Namesss" and Width 300. I want to rename it to video, in line with id and available and with the header text. The companion form file is getting the same treatment: d becomes missingvideos, and the unused OleDb connection is dropped.

The rename has to cover every place the field appears: the instantiation, the AddRange array, the section comment, the three property assignments and the private field declaration. I'm also changing the column's Name string to "video". That string is the key used for lookups by column name such as Columns["Namesss"] or Cells["Namesss"], so before I change it I have to search the project for any use of the old string or field. The row-adding code I know of passes values by position, as in dataGridView1.Rows.Add("1", " 30 WPM SPEED PASSAGE ", "Not Available"), so it probably doesn't care. Any .resx entry keyed on the old name would also need a look.

The order, header text and width all stay as they are, so nothing visible changes. A check should confirm that the project builds, that the grid still shows ID, Video and Available in that order with the Video column 300 wide, and that rows still land in the right cells.